When a US1065 ramped-modal cycle uses a normalized file sampled faster than the output rate, for example a 10 Hz normalized file with 1 Hz output, Apply Cycle Options does not produce a usable denormalized trace. Such a file should be reduced to the output rate the way other cycle types are, giving one correctly denormalized point per second with idle and mode speeds intact.

The ratio num13 is OutputFileFrequency divided by the normalized rate. For 10 Hz in and 1 Hz out it is 0.1. Two things then go wrong. The code truncates that ratio into the integer num17, which becomes 0, and later uses it to map an output index back to a Weight index with num22 / num17 + 1. That is an integer division by zero. Before that, whenever the ratio is not 1 the Ramped Modal case always calls InterpolateRampedModal. That helper is meant for stretching a slow normalized file up to a faster output, not for thinning it.

I intend to limit the Ramped Modal interpolation to ratios above 1. A lower ratio then falls through to the general path, which probably takes the data down the same way as the learn data above and as the other cycle types do. For the index mapping I plan to divide by the real ratio num13 and truncate only after dividing: (int)(num22 / num13) + 1. At ratio 10 this still gives index 3 for output 25, and at ratio 0.1 output 2 reads 21. num17 no longer gets the truncated value, so its other uses still need a look.

The test writes five seconds at 10 Hz: two seconds of idle, two seconds of the 50 % mode, then one second of idle. It runs US1065 ramped modal at 1 Hz output and checks for six output points. Points 1 and 5 should be idle at 600. Point 3 should sit half way between the 50 % and 70 % peak-power speeds.